Item sound effects are played by passing hard-coded resource path strings such as "Items/BleedingWall/BLEEDINGWALL_Gush" to PlayClip, and these strings are scattered across many item behaviours. A typo fails silently, and renaming or moving a clip means hunting through every script. Clip paths should be defined once and referenced by name.

Right now BleedingWallBehaviour calls GameManager.instance.PlayClip with a literal path in two places: the gush when it starts bleeding and the crumble in RunOutOfOoze. The same pattern recurs in the broom, bumper, chest, doll, dress, curtained window, china cabinet and other item scripts. If a path is mistyped, nothing catches it at compile time, and the clip probably just fails to load. I'm moving each path into a named constant on GLOBALS, for example BLEEDINGWALLGUSHCLIP and BLEEDINGWALLCRUMBLECLIP, so every call site refers to one definition. I'm not adding a lookup table or enum-keyed dictionary because PlayClip already takes a string, and a plain constant keeps the signature and the return value unchanged. FlimsyWallBehaviour relies on that return value for the clip duration.

Each constant has to hold exactly the old string, or the clip stops playing. That makes this a behaviour-preserving swap rather than a change to when or how often sounds fire. GLOBALS needs all the new entries, and the remaining item scripts need the same treatment. A quick check would be that every constant resolves to a loadable clip.